The file header comments open by restating the class's full namespace and name, such as "Kies.Common.AllShare.AllShareCenter:". That repeats what the code already says and goes stale if a type moves. Each header should instead open by saying what the class does.

Today the header comment of this file starts with "Kies.Common.AllShare.AllShareCenter:" followed by a noun phrase about the list of Play To targets. The same pattern runs through the other headers I am touching: AllShareDevice, RendererDevice, AllSharePlayToAdaptor, the MediaDB classes, DeviceCenter, ClipboardManager, ProgressManager and DeviceMediaDBManager. The qualified name adds nothing the namespace and class declarations don't already say, and it has to be kept in step by hand. I'll drop the prefix and begin with a verb ("Keeps the list of targets…") so the sentence stands alone. I won't keep the name and only reword, because that leaves the duplication in place.

The facts must stay exactly as they are: the IsDummy PC entry selected at start, the new-search entry that the media bar does not count as a device, one RendererDevice per renderer, and the search on creation and on each new search. Only the wording and the line wrapping change. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.